Several local variable names in the Assimp import code don't match what the variables hold. For example, the first column of the root transform matrix is called rootTransformMatrix, next to m01, m02 and m03. The misleading names make the conversion code harder to read and review. I'd like them renamed to describe their contents, with no change in behaviour.

The method that builds the root transform creates four Vector4 values and passes them to the Matrix4x4 constructor. The comment already says these are columns and that the constructor takes columns, so right, up and forward become the first three. The names don't agree with that. The first is rootTransformMatrix, as if it were the whole matrix, and the others are m01, m02 and m03, which look like row-0 element indices. A reader checking the handedness maths against the comment gets misled. I'll call them column0 through column3 so the names match the comment and the constructor's argument order. The values and the order they're passed in stay exactly the same.

The same kind of cleanup applies elsewhere. There's a plural nativeTextures that holds one texture, a loop variable vectorKey over rotation (quaternion) keys, bone for a vertex weight, and nativeBone for the native bone-weight array. _blitBumpmapShader gets casing that matches _blitBumpMapMaterial. These are pure renames, so no test should change outcome. Existing import tests, if any, should give identical matrices, curves and bone weights.